The probability helpers use romanized Japanese local names such as hyakuBairiKoudateKazu, percentKouho and hiritsu. These are hard to read for anyone who does not know the terms, and they hide what each value means. They should be renamed to plain English that says what each one holds. Behaviour must not change, so the random outcomes and success thresholds stay exactly as they are.

In the percent check, the local variables are the scaled hundred and the scaled percent. With one decimal place the offset is 10, so the draw runs from 0 to 999 and succeeds below 125 for 12.5. The current names do not say this, so I will call them scaledHundred and scaledPercent, which matches the existing comment's "scale by the number of decimal places" wording. In DetermineFromDict, hiritsu holds the sum of the dictionary's weights, so totalWeight fits. I am keeping luckCount and the Japanese comment above the sum loop. The task is only the unclear romanized identifiers, and the nearby comments already explain the logic.

This is a rename of locals only, so no callers or public signatures change. The same tidy-up touches other files: the letter string in the random-string helper and a few locals in the ball-select controller. It is worth a quick check that nothing else refers to these locals, although as method-scoped variables they should not be used elsewhere. Tests should confirm unchanged behaviour: 100 percent always succeeds, 0 never does, and weighted picks still follow dictionary order against the running total.